The J33 test doesn't check what its name claims. It should prove that pausing writes the live coin count to storage. It should also prove that resuming re-reads a saved shop timer and takes off the time spent away. Today it mostly exercises ad buff icons, which hides regressions in the pause/resume save path.

Right now J33 boots Play with a saved Coin of 10 and pauses. Then it plants a BuffAd0 value and an ET stamp 300 seconds old, resumes, and asserts on the AdMakeBuffIcon remaining time after a second pause/resume cycle. That mostly tests ad buff timing, which probably belongs with the buff coverage elsewhere. It never checks that pause persists state that changed in memory. I'll set GameManager._coin to 25 before pausing, so a stale value of 10 can't pass, and assert Load<double>("Coin") equals 25.

For the resume half, I'll use the starter pack timer. I save SpT as 5000 and ET as 100 seconds ago, then resume. ShopManager._starterRemainTime should come out near 4900. Wall-clock drift and rounding while the test runs mean the check should allow a narrow range of 4898 to 4901 rather than an exact value.